Gate overlays show the wrong gates now that the gate and A-scan synchronization enumerations follow the business-core definitions. Gate 0 should be hidden when the A-scan source synchronization is Pulse. When the merged B-scan window is enabled and this overlay may override B-scan visibility, true-depth configured gates should be hidden.

The visibility check has two early exits. It hides gate ID 0 when the A-scan window's SourceSynchronization equals AScanSynchronizationType.None. It hides a gate when _canOverrideVisibilityForBScan is set, the merged B-scan window is enabled, and the gate's ConfigurationType is GateConfigurationType.Horizontal. Other parts of the model now use the business-core vocabulary. The gate converters use SoundPath, TrueDepth and HalfPath, and the A-scan uses SoundPath as its position correction level. So the old None and Horizontal members no longer pick the intended gates. The condition that should trigger hiding is Pulse synchronization and a TrueDepth configuration.

I only change the compared enum members and leave the rest of the logic alone: the ID 0 check, the _canOverrideVisibilityForBScan guard and the IsEnabled test. The comments above both checks still say None and Horizontal, so they need a look to keep them accurate. A test should pin four cases: gate 0 hidden under Pulse, gate 0 not hidden by this check under other synchronization types, a TrueDepth gate hidden only while the merged window is enabled and override is allowed, and other configuration types unaffected.